In the FL Base customised high-speed counter dialog, a channel can already be configured and confirmed. If the user then turns on high frequency mode and picks a quadrature configuration mode that the channel does not support, the dialog should refuse it with one message and leave the channel as it was. The earlier confirmed mode should still be saved, and the channel should still count as confirmed. An incomplete selection must never count as confirmed.

I need to check where the configuration-mode combo's change handler refuses high frequency quadrature and shows "High frequency quadrature mode is not supported for this channel." It probably puts the combo back to its previous index, and that reset probably goes through the normal selection-changed path. If so, it would clear ConfirmFlagFLBase4 as if the user had picked something new, or save the rejected value. After Close, the channel would lose its confirmed mode even though the user changed nothing. I want the refusal to undo only the attempted choice. The combo must show the last confirmed index again, and the confirm flag and usHSC_ConfigratnMode4 must stay as they were. Making the message conditional on the flag is the wrong fix, because the refusal itself is correct.

The main edge case is re-entry. Setting SelectedIndex from inside the handler fires the handler again. That second call must not show a second message or reset the flag, so I need a guard around it. The test should set up channel 4 on product 1310, configure it with mode 1 and press Configure, then select high frequency and pick index 3. It should check that the combo is back at 1, that exactly one message appears, and that the saved setting keeps confirm true and mode 1. I also want the incomplete-selection case on channel 0 to prove ConfirmFlagFLBase0 stays false.